In the user dialog for a new user, if pressing OK creates the user but a later step fails (password, properties, groups), pressing OK again tries to create the same user a second time. That fails or duplicates. A retry should finish setting up the user already created.

The OK handler starts from `_user`. When that is null, it calls `GetUsers(_nProjectHandle).Create(...)` with the trimmed name and then applies the name, password and groups. The new user is only held in a local variable. If one of the later steps throws and the dialog stays open, `_user` is still null, so the next OK creates the user again. That is probably rejected because the name already exists, or it leaves an orphan. I'll keep the created instance in a new field, `_createdUser`, set right after `Create` succeeds. I'll start from `_user` if set, otherwise from `_createdUser`. I don't overwrite `_user` itself, because the rest of the dialog probably treats a non-null `_user` as "editing an existing user", and I don't want to change that meaning.

One edge case remains. If the name is edited between attempts, the retry reuses the earlier user, so the later steps have to apply the current name. I still need to check that they do. A test should make a post-creation step fail once, press OK again, and assert that `Create` ran only once and the user ends up fully configured.